In the snake minigame, some local variables have vague or misleading names: `t` for the list of balls being removed, `rename` for the cloned thread sprite, `temp` for a freshly created ball, and `timeCoord` for the head's next cell. Rename them so the code says what it holds, with no change in behaviour.

In the `onFinish` handler of `MiniGame4_snake`, the loop collects every ball except the last into a list called `t` and destroys each one's sprite object. A second loop then removes those balls from `_chain.Balls`. The two loops are kept apart so the list isn't changed while it is being indexed. I'll rename the list `oldBalls`. In the rebuild loop, the cloned child sprite is called `rename`, probably after the line that sets its name to "Sprite". What it actually holds is the thread graphic attached under the new ball, so I'll call it `thread`.

I'll make the same kind of cleanup in related classes. In `MG4_chain`, `temp` becomes `newBall`. In `MG4_ball`, `timeCoord` becomes `nextCoord`, matching the comment that it is the cell the leading edge will enter. Each rename is local to one method, so no callers change. The compiler is the main check, along with a quick play-through confirming the chain still rebuilds and stops as before.